When the directive runs with no context records, it crashes with a null reference while looking up the HubParent of the first record. It should get past that lookup, so that a record with InRoot set to true can be created from an empty context.

Right now `handle` takes `context.EntityDatas.FirstOrDefault()`, which is null when there are no records. Inside the loop, for each entity, it calls `entityData.Entity("HubParent")` unconditionally, so an empty context fails before the partition is even decided. That matters because, going by the comment, InRoot set to true puts the record in partition 0 and ignores any path, so a parent shouldn't be needed in that case. The smallest fix is a null-conditional on the HubParent lookup, which leaves `parent` null and lets the InRoot branch proceed.

I'm not adding an early return or guard for empty contexts. That would block the InRoot case that legitimately has no context record. The current-partition fallback further down still dereferences `entityData` when there's no record, so I'll update the top comment to point there instead of at the HubParent lookup. Whatever uses `parent` later probably needs a look too, to confirm it tolerates null. A test should run the directive with no EntityDatas and InRoot true and expect a record in partition 0, and a second test should keep the existing behaviour when records are present.